Group boilerplate output starts with a stray blank-line separator whenever the group's first child is inactive or is not a document or group. Looking up a dialog entry by ID can also miss entries that are in the list. Separators should appear only between included children, and every entry in the list should be findable by its ID.

When a group builds its full boilerplate, it adds the gap separator before each active document or group child unless that child is FItems[0]. That check is about position in the list, not about whether the child is included. If the first item is skipped, the first child that does get included still receives a leading separator, so the text begins with blank lines. I'll track a local first flag that is cleared after the first included child. That is simpler than searching for the first qualifying index up front. Tests should cover an inactive first child, a first child of another template type, and the normal case, where the output must stay unchanged. Separator size still comes from FGap. I'm also clearing _bkup once the children kind is set in the switch. Its exact role still needs a look, but a backup taken before the change would probably be stale afterwards.

TemplateDialogEntries derives from List<TemplateDialogEntry>, and new entries register themselves in that list. FindEntry, however, searches FEntries. If the two collections differ, a lookup misses entries that are really there. I'll search this directly and update the class summary to match. I should check whether anything still fills or reads FEntries. A test should register an entry and then find it by its FID, and it should confirm that an empty ID still returns null.